Sound and UI calls across the Unity scripts build zero and unit vectors by hand, for example passing a newly constructed zero vector as the sound position. This is noisy and inconsistent. Use Unity's built-in vector shorthands everywhere, with no change in behaviour.

In Menu_juego, Move, newgame and negado_button each call Sonido with a freshly built zero vector as the position. The same pattern shows up across the project: New_Menu and Player pass zero vectors to the sound manager, TextDialoge starts its per-character OFFSET at zero, and Card and Mazos build unit vectors for scaling. Vector3.zero and Vector3.one are static properties that return the same values, so swapping them in changes no behaviour. I don't add a shared field or constant of my own, because Unity already supplies the idiom and readers will recognise it.

There are no tricky edge cases. Vector3 is a value type, so callers that mutate the result, like TextDialoge adding to OFFSET, still work on their own copy. Nothing in Sonido's signature or its default duration changes. newgame still loads scene 1 right away while the accept sound plays, and this cleanup doesn't touch that. Testing only needs to confirm that the menus still play their sounds and that cards still scale back to full size.